The integration test inserts a cost centre and reads it back only through the plain, unpaginated search. The paginated search overload is never exercised. I want the test to also confirm that a paginated search filtered by the same description returns exactly that one record, so regressions in paging get caught.

Right now the test creates a clsCentroCusto with description "Comercial " plus the suffix s. It then calls the parameterless Pesquisar and pulls cd_centro_custo from the first row of the first table. That proves the insert worked and the filter matches something. It does not check the paginated overload, which takes a page size, a page number and a string argument. Screens probably depend on that overload, and its SQL is likely different: offset/limit or row numbering plus the same description filter. It could break on its own without the current test noticing.

I'll add one assertion right after the lookup, using the paginated overload with page size 50, page 1 and an empty string for the third argument. I'll assert that its first table holds exactly one row. Checking for a single row rather than just a non-empty result pins two things: the description filter still applies under paging, and paging doesn't duplicate or drop the record. The unique suffix should keep other data from matching. I'll leave the existing centro lookup alone.